The weapon test currently checks every outfit's gear in a purpose-built range level. It does not check the single-player level that the game actually loads. It also asserts that the player ends up alive, so it is sensitive to leftover state. A player left dying by an earlier test can die on its game-time timer partway through a later test. The test should load level 1 the way the game does, wait until play starts, and confirm that each outfit's gear, with the fire key held, strikes a block placed right beside the player. Tests must not interfere with one another.

Right now the outfit test calls Start, which sets the outfit, clears the keyboard and builds a WeaponRange. It then holds LeftControl for up to 240 ticks until that range's target block drops below 4 HP. Finally it asserts that PLAYERSTATE is "ALIVE". This proves the gear works in a hand-made scene. It says nothing about the level the program builds through Global.loadCurrentLevel. The ALIVE check is also fragile. Another test can leave Global.PLAYERSTATE at "DYING", and that player's death timer runs on game time, so it can fire in the middle of whatever test ticks next.

I'll deal with the leftover death first. A small helper will check whether Level.player exists and PLAYERSTATE is "DYING", and if so call Level.player.Die(null, null) right away. That finishes the death before the new test begins instead of letting it land mid-test. Start calls it, and so does the rewritten outfit test. Resetting a pile of global fields by hand is the other option, but it would probably miss whatever the death timer still holds. Letting the death complete through its own path is simpler.

The outfit test then sets currentLevel to 1 and the outfit, clears both key states, and assigns Main.level from loadCurrentLevel. It ticks up to 600 frames until GAMESTATE reads "PLAY" and asserts that it does. I'm not certain of the player's spawn point or what is near it. So I'll move Level.player.x to 168 and add a Block at x 176, with its y worked out from the player's y so it sits level with the player on the floor rows. The test holds fire for up to 240 ticks and expects the block's HP to drop. I'll drop the ALIVE assertion, since the point is that the gear hits. The test is renamed to say the block is beside the player, not in front of it. The Bomber still relies on its fuse of about three seconds fitting inside the 240-tick wait.

The test should pin down that every InlineData outfit damages a block placed next to it in real level 1. It should not depend on test order.